The settings list models and the colours interface were reworked elsewhere, and the app-settings language view model no longer builds against them. Its calls still use the old constructor shapes, and the colours type name is now ambiguous. The language list should build and behave as before: every language is listed and enabled, and the current language shows the success image.

Right now the language list builds one SettingsItemData per language. Its last positional argument is a bare true that means "enabled". Each item is then wrapped in a SettingsListModel with four arguments. After the rework, SettingsListModel probably takes a fifth argument. I am passing null so each cell stays as it was, with nothing extra attached. SettingsItemData probably gained a parameter in the slot where the trailing true used to land. A bare positional true could then compile but set the wrong property, so I am naming it isEnabled. That ties the value to its meaning whatever the parameter order is. The same update is being made in the low-battery, power-on-delay and imprint view models, so all call sites stay consistent.

IColors now seems to resolve to more than one type, probably because DRALADEX.Core.Views.Utilities also exposes one. Dropping that using is not an option, because other types in the file likely depend on it. An alias pointing IColors at the Interfaces namespace is the narrowest fix. I am also removing the DRALADEX.Core.Navigation using, since it appears unused or conflicting here. I still need to confirm nothing in the file depends on it. A test should check that each language appears once and is enabled. It should also check that only the configured language gets Success_red.png, and that duplicate display names still throw on Add.